The enemy AI scripts carry small bits of dead or redundant code that produce compiler warnings and clutter. In the sniper script, a motion vector is computed every frame and never used. Several spark and flame routines declare a GameObject and assign it on the next line. Raycast hit variables are initialised with a throwaway RaycastHit even though the raycast fills them. A bullet script stores an instantiated blood effect in a local that is never read. Tidy these up so the warnings go away and the code reads clearly, with no change in behaviour.

In SniperEnemyAI the attack path and Spark both declare a GameObject clone and assign the Instantiate result on the next line. The aiming code builds a motion vector from model.TransformDirection with localSpeed, and a comment already says it is never applied. The raycast in the attack branch sets hit1 to new RaycastHit() before passing it as an out argument. None of this affects behaviour. The unused motion local and the dead RaycastHit assignment are just noise and probably compiler warnings.

I will merge each declaration into its Instantiate assignment. I will drop the motion line and its comment, since the sniper is meant only to turn. I will leave hit1 as a plain declaration, because Physics.Raycast with out assigns it definitely. TransformDirection has no side effects, so removing the motion line changes nothing. I am leaving the very short Destroy lifetime, the comments about it and the Invoke("Spark", 25) scheduling untouched, because this is a cleanup and not a behaviour change.

The same patterns show up elsewhere, so I will fix them together. SandbagEnemyAI.Spark and StaticSandbagEnemyAI.Spark get the same merged declaration. StairSoldierAI and ZombiesAI lose their redundant RaycastHit initialisers. BulletJS's unused local named gameObject shadows the inherited property, so it becomes a bare Instantiate call. There is no logic to test. The check is that everything compiles without these warnings, and that snipers still turn, flash and fire as before.